When a user closes the many-questions decision box with the title-bar close instead of OK or Cancel, the answer it returns is whatever the previous box answered. After an earlier OK, closing a box silently counts as OK. Closing a box should always answer Cancel, so an import never goes ahead on a stale answer.

BulkCYMessageBox keeps the chosen button in the static Button_id. Only the OK and Cancel handlers set it, and Show returns it after ShowDialog. Nothing resets it between boxes. So when a box is dismissed any other way, it returns the value left from the last box. I'll make each box start at Cancel inside BuildMessageBox, because every Show path goes through it. I prefer that to checking the dialog's close reason afterwards: one assignment covers all entry points, and the field's comment can say so. While I'm in BuildMessageBox, the grid's column sizing and the plain-message layout in Show also need adjusting.

The test needs two boxes in sequence, because a single closed box would pass whenever the field happens to be Cancel already. The existing decision test shows the questions and answers OK. I'll have it show a second box in the same run and close that one without a button. It then asserts that the answers are "Ok" and then "Cancel". The row count from the first box should still be 1.